Boolean indicator elements in the UBL basic components, such as OrderableIndicatorType and PricingUpdateRequestIndicatorType, do not keep track of whether a value was read. After deserializing a document, the specified flag stays false even when the XML held "true" or "false". Code that checks it then treats a real value as absent, and an explicit false cannot be told apart from no value. Reading a value should mark it specified, and an unset value should be left out when writing.

Today __MixedValue carries XmlText with DataType "boolean", and __MixedValueSpecified is marked XmlIgnore. Only the MixedValue setter updates the flag. One class's comment says the serializer pairs the two fields by the "Specified" suffix and sets the flag on read. Since the flag is XmlIgnore'd and the member is XmlText, I doubt the serializer does that. Probably nothing sets it when reading, so a round-tripped document reports every indicator as unspecified. I also need to check how writing treats it.

Rather than depend on serializer name conventions, I will ignore the bool field for XML and add a string __MixedValueText as the XmlText member. Its getter returns null while the value is unspecified, so no text is written. Otherwise it formats the bool with XmlConvert. Its setter parses with XmlConvert.ToBoolean and sets the flag. XmlConvert accepts "1" and "0" as well as "true" and "false", and probably throws on empty or invalid text, much as the typed member would. Every boolean indicator class needs the same edit, and the misleading comments need correcting. A test should deserialize an element holding "false" and assert it is specified. It should also check that a default instance writes no text and that "true" round-trips.